Timers are closed to outside code. Scripts and tests cannot build an interval timer directly, cannot read or change a timer's delay, remaining time, bounds or callbacks once it exists, and must go through a single add path. The interval event arguments carry a name and a fire count that nothing appears to need. Timers should be plain, open objects, and the interval event should carry no payload.

Today utIntervalTimer keeps bounds, redraw and both callbacks in private readonly fields, and its constructor is internal. When redraw is set, Fire writes a new random draw through the base class's protected Delay property. It then raises onInterval with an UltimateTimerEventArgs built from the timer's name and the count that utTimer.Tick increments. The base class hides its state the same way, and the container hands new timers to ultimateTimer.Add. To open this up, I am making the interval timer's fields and constructor public. Fire will write the base class's public delay field directly. I am not adding a parallel set of accessors, because the base is turning into plain public fields and the subclass should match it. Since count and the args' fields are going away, onInterval gets empty args. Any handler that reads args.name or args.count will break, so those handlers still need a look.

The timing has to stay the same. Tick calls Fire before it adds delay to remaining, so a redraw still sets the length of the next period. The container will need to add timers to the ultimate timer's timers list itself, so that list probably has to be reachable. Tests should seed UnityEngine.Random the same way every time. That lets them check that a repeating interval timer with redraw fires at repeatable drawn times and calls both the handler and the index callback.